When the chart image for a printed report fails to render, the caller waits the full 10 seconds and then gets a TimeoutException that says nothing about what actually went wrong. The real rendering error should reach the caller straight away, with its original stack trace, so print failures can be diagnosed. A genuine hang should still end in a timeout.

Right now the rendering method posts a delegate to App.Current.Context. The delegate calls GenerateGraphImage, sets `image`, and then calls waitHandle.Set(). The calling thread waits up to 10 seconds on the handle. If GenerateGraphImage throws, Set is never reached, and the exception escapes into whatever the context does with unhandled posted work. The waiter then times out and throws "Timeout while rendering image", which hides the real cause. The existing comment even records this behaviour.

I'll wrap the call in try/catch/finally inside the posted delegate. The catch stores the exception in a local `renderError`, and the finally always sets the handle. After a successful wait, I rethrow the stored exception on the calling thread with ExceptionDispatchInfo.Capture(...).Throw(), so the original stack trace survives. A plain `throw renderError` would reset the trace, and wrapping the error in a new exception would change the type callers see. Switching from Post to Send would also surface exceptions, but Send on the context's own thread changes the blocking semantics, so I'm keeping Post. The deadlock case the comment describes still ends in a timeout. The comment needs updating, and ExceptionServices needs a using. A test should make GenerateGraphImage throw and assert that the same exception type comes back promptly rather than a TimeoutException. The success path should still return the image.